Pressing Compute runs the whole field calculation while the main window sits frozen. On a large model, such as a dense solenoid with a 30×30×30 volumetric grid, nothing can be clicked or redrawn until it finishes, and there is no way to give up. Compute should run in the background so the window keeps responding. A Compute → Stop command should cancel a long run without leaving half-finished plot windows behind. Results, plot windows and exports must still come out exactly as before once a computation completes, including a recompute after a scale change.

Right now every probe test assumes computing is synchronous. The tests click the "Compute" menu item and then at once look up the plot window with plotWindow<LinearPlotFormPOI> or plotWindow<PlanarPlotForm>, or read the drawn polygon vertices of a Volumetric. The model-level tests call doc.compute() and then read Bz(), extraResults() or getResults() in the lines that follow. That only works because the click does not return until the work is finished.

Once the computation moves off the UI thread, all of these would race against it. A plot window might not exist yet, and arrays might be empty or only partly filled. So each test needs a single point where it waits for the document to finish. I'll put that in the shared TestModel helper: one call that waits after a menu-driven compute, and a compute(doc) wrapper that starts the work and waits, replacing the direct doc.compute() calls. A fixed sleep would be flaky and slow, and keeping a synchronous path only for tests would leave the real code untested. The wait probably has to pump window messages rather than block. If the finishing step is marshalled back to the UI thread, for example to open the plot forms, a blocking wait would deadlock.

This touches more than these probe tests. The command, main-window, editor and document tests follow the same pattern and need the same treatment. That includes the path where recomputeIfNeeded fires after a scale change, because it presumably goes through the same background machinery.

Stopping is the edge case I care about most. Cancelling must leave the document idle and must not open plot windows from partial results. A test should start a heavy model and check that the document reports it is computing straight after the click. Then it clicks Stop, waits, and checks that the window has no MDI children. The existing numeric assertions stay as they are and show that waiting yields the same values as before.